The hash helper and several neighbouring files use formatting that does not match the convention expected for them: spaces instead of tabs, and doc comments that are not wanted. Bring them into line so diffs and reviews stay clean. Runtime behaviour must not change.

Hash has two helpers. HashObject multiplies the seed by 31 inside an unchecked block and adds the value's GetHashCode, or 0 when the value is null. HashValue does the same but takes the hash from EqualityComparer<T>.Default. The file is indented with four spaces and has a summary comment above the class showing the chaining pattern. Nothing is wrong with the logic. The only problem is layout. I re-indent the class with tabs, keep its brace placement, and drop the summary comment. I do not rewrite or tidy the helpers, so the arithmetic, the null handling and the Multiplier constant stay exactly as they are. DamageTypeComparer gets the same tab conversion. Parameters gets its own brace and comment cleanup.

There are no behavioural edge cases. The risk is slipping in an accidental edit while re-indenting. A test can pin the values down: HashObject(17, null) should still return 527, and HashValue should agree with HashObject for a boxed int.